Each UI test file carries its own private copy of a reflection helper for reading a form's private fields, plus its own inline reflection call to fire a grid cell click. The copies have drifted apart: some walk the form's base types, one only looks at the concrete providers form, and some accept any type while others only accept controls. I want one shared way to reach a form's private members and to click a grid cell, used by every test file. Then a fix or improvement only has to happen once, and new tests do not copy the same code again.

Right now this spending-accounts test file has a private generic helper, C<T>(Form, string). It starts at the form's runtime type and walks up through BaseType. At each level it asks for a non-public, instance, declared-only field of the given name, and it casts the first match to T. The medical-bill and other form tests have the same loop, but with a `where T : Control` constraint. The providers test is different again: it only looks at typeof(FrmProviders) and does not walk base types. Each file also picks a grid row by invoking DataGridView's non-public OnCellClick through reflection with a new DataGridViewCellEventArgs. The column is 1 here and in the providers test, and 7 in the bill tests.

The real problem is duplication, and the copies have already drifted. If a field name is wrong, the loop in the walking versions never stops on its own. Once the walk passes object, t becomes null, and the next GetField call fails with a NullReferenceException. That exception says nothing about which field was wanted. The providers version fails differently, and it only works because every field it needs is declared directly on FrmProviders. None of this is worth fixing four times. I want the field lookup and the cell click in the shared Ui test class, next to Ui.Answer, which these files already call. So I plan Ui.Field<T>(Form, string) and Ui.ClickCell(DataGridView, column, row).

I could pick the stricter copy and keep the Control constraint, but this file can't. It reads the MainEditMode flag with C<bool> to check edit mode before and after btnEnter. So the shared helper has to be unconstrained. Callers that pass Control, Button, TextBox, ComboBox or DataGridView still work the same way. I'll keep the base-type walk rather than the providers file's single-type lookup. The spending-account form's fields may sit on a base class, and the walk also covers the providers form. I'd like the shared version to stop at the end of the type chain and fail with a message that names the missing field, rather than crash on a null type. That is a small gain, and I only get it by having one copy.

For the cell click, the helper should take the grid, the column index and the row index, and raise the click the same way the inline calls do. The bill test's Choose still clears the selection and selects the row itself before clicking. That stays in the caller and out of the helper, because this file and the providers file don't do it.

The call sites change mechanically. Click, Set, Add, Grid and Choose move over, along with the asserts in the tests that reach fields directly: btnEnter and btnNew enablement, txtAccountName ReadOnly, MainEditMode, and txtSpnTotalPaid on the bill form. The local C<T> definitions go away in all the files. After that the System.Reflection usings may be unused, and I still need to check each file for that. The other test files that aren't part of this pass still need a look for the same pattern.

No test behaviour should change, so the existing spending-account, provider and medical-bill tests are the main check. They should pass unchanged, including the read of the bool field and the row selection by cell click. If a small test of the helper itself is cheap, it should check three things: it reads a private field declared on the concrete form, it reads a non-Control field, and a misspelled name fails with a clear message.